The unzip routine builds the same destination path for each entry twice, once for the check that keeps files inside the target folder and again when it opens the output file. It also recomputes the normalized target folder for every entry. If the two path expressions ever drift apart, the file written could differ from the path that was checked. I want each path built once and reused, with extraction behaving exactly as before.

Inside the entry loop, the code builds Path.Combine(fileUnzipPath + Path.DirectorySeparatorChar + Path.GetDirectoryName(entryt.getName()), Path.GetFileName(entryt.getName())) and passes it through Path.GetFullPath. It compares the result with Path.GetFullPath(fileUnzipPath), trimmed of a trailing separator and given one separator at the end, using StartsWith. If the check passes, it rebuilds the same Combine expression for java.io.FileOutputStream. The check and the write therefore rely on two hand-copied expressions staying identical. The base folder is also normalized again for every entry even though it never changes. I'll compute the normalized base once, as cFullPath, right after fileUnzipPath is set, and compute the entry path once per entry, as cEntryFile. The check and the FileOutputStream will then both use cEntryFile. The Directory.CreateDirectory call builds only the directory part, so I'll leave that expression alone.

One side effect: Path.GetFullPath on cPath now runs before the ZipFile is opened and outside both try blocks. An invalid cPath will throw from the method directly instead of inside the per-entry try, so I still need to check how that inner catch and the callers handle such an error. A test should confirm three things. Nested entries extract to the same files as before. An entry whose name climbs out with ".." still raises the IOException with the same "is outside" message. A target path given with or without a trailing separator behaves the same.